Two special-check rules stop reviewing too early. In the rule that issues "38210901", a claim with clause class '1' ends the whole scan, so every later claim in the batch goes unchecked. Rule 3999000001 has the same problem whenever a claim has clause class '1', a diagnosis date before 20111001, or meets an exemption condition. It also takes the diagnosis date and resident number from the first claim only and reuses them for every later claim. Each condition should exempt only its own claim. Age and the date cut-off should use each claim's own data.

Both routines walk the sorted task rows in a do-loop and notice a new claim when `cSpecSeqNo` differs from `strSpecSeqNo`. At that point they run the per-claim checks. In the first routine, a clause class of '1' from `tr_Expert_ge_clause_cls` hits `break`, so the loop ends for the whole batch. The comment there confirms that later claims are not checked and that the mode 1 re-sort still runs. In `tr_expert_check_3999000001`, the same `break` fires on clause class '1', on `strDiagFrDt` before "20111001", and on the exemption test. That test covers both diagnoses present, prior use with diagnosis 2, age under 12, and age over 65 with diagnosis 2.

Worse, `strDiagFrDt` and `strJuminNo` are filled once, before the loop, from the first `s_Mynae` entry that matches the first row's claim. Every later claim then gets its age from `tr_Expert_gc_get_age` and its cut-off test against someone else's data. So there are two bugs. An exemption meant for one claim silences the rest of the batch, and the per-claim inputs are not per-claim at all.

I won't replace `break` with `continue`. The row step and the running sums such as `dExecSum` probably sit further down the loop body. A `continue` could skip the index advance or leave the bookkeeping out of step. Instead I'll keep a `chSkip` flag. It is reset to 'N' each time a new claim starts and set to 'Y' where the `break` used to be. Then the decision that would insert a finding checks `chSkip` first and does nothing for a skipped claim. Every row still passes through the rest of the loop as before, and the sort and any work after the loop run unchanged. The calls to `tr_expert_sang_exists_check`, `tr_expert_sunhaeng_exists` and `tr_Expert_ge_inoutday` still run for skipped claims. They only compute values and don't write findings, as far as I can tell, so that costs a little time but doesn't change results.

For 3999000001, I'll move the `s_Mynae` lookup inside the new-claim branch. I'll clear `strDiagFrDt` and `strJuminNo` to empty before searching, so a claim with no matching entry can't inherit the previous claim's values. An empty date probably compares below "20111001" and so skips the claim. That seems like the right outcome for missing data, but I should confirm how `StrNCmp` treats a short string. The summary comment should then say the lookup is per claim.

There are edge cases. A batch where the first claim is exempt must still flag qualifying rows in later claims. A claim exempt only by age must use its own resident number. It's worth checking whether `dExecSum` and `dSunhaeng1` are reset per claim elsewhere, since skipped claims now keep flowing through the loop and their rows are still summed. Nothing outside these two routines needs to change.

Tests should build batches with several claims. In each batch an early claim has clause class '1', or an early date, or an exemption such as both diagnoses. Tests should check that no findings come out for that claim's rows, and that a later qualifying claim still gets "38210901", or the 3999000001 finding in the type "1" and other admission cases. One test should give two claims different diagnosis dates and resident numbers on either side of the cut-off and the age limits. Another should cover a claim with no `s_Mynae` entry that follows one that has an entry.